Two problems show up in the WPA exporter output. First, session info reports buffer sizes that are 1024 times too small: a session with 32 KB buffers shows a BufferSize of 32 bytes, and its memory usage comes out too small by the same factor. Second, a syscall that is still in progress when the trace ends vanishes from the syscall table. That hides long-running or stuck calls, which are often exactly what someone is looking for. Buffer sizes and memory usage should be in bytes, and unfinished syscalls should appear as rows that end at the trace end.

In the session info parser, the buffer-size field is read as a uint and wrapped directly in `new Bytes(bufferSizeDsr)`. That value is in kilobytes, so the fix is to multiply by 1024 as a ulong, so large values don't overflow 32 bits. The test's MemoryUsage expectation grows by exactly 1024 as well, going from 2048 to 2097152. So memory usage is probably derived from BufferSize, likely times the buffer count, and I'd confirm that rather than patch it separately.

For syscalls, the source keeps a `syscallsInProgress` map keyed by thread id and emits a `SyscallData` only when the matching exit arrives. `OnDataComplete` just delegates to `OnDataCompleteCore`, so anything left in the map is dropped silently. I'd flush that map in `OnDataComplete` before calling the core hook. Each leftover entry becomes a `SyscallData` with its start time, address and thread id, and `EndTime = Timestamp.MaxValue`. I prefer this open-ended marker over inventing a last-event timestamp inside the source, because it leaves it to the table layer to clamp the end to the trace end. No return value is known, so that field stays at its default. I'd check how the table's process and stack columns behave for these rows, since only those four fields get populated.

The syscall test should append an enter on thread 9 at time 90 with no exit, plus a trace end mark at 100. It then expects three rows, with thread 9's row starting at 0.000000090, ending at 0.000000100, and showing a Duration of 0.000000000. The inverted-range fixture needs another look, since it ends with a stray syscall event that would probably now produce an extra row. It likely has to become an exit-style event with a 32-bit payload, which gets ignored without a matching enter.